Several source files alias standard framework types under unclear names, such as SQDirectory for System.IO.Directory and SQForce for Application. This makes the code harder to read and search. The wanted outcome is that these places use the plain framework type names, with no change in behaviour.

This file declares a using alias SQDirectory for System.IO.Directory. Its only visible use is in the loop that refills CueDataSet.FileList from Directory.GetFiles over _DefaultPath, where CatalogCheck.Checked picks recursive or top-only search. The alias adds nothing, because the file already uses Path and SearchOption unqualified, which probably means System.IO is imported above. I drop the alias and call Directory.GetFiles directly. I keep the same arguments, so the extension filter against types and the recursion choice stay exactly as they are.

The same cleanup applies to a sibling file that declares the SQDirectory alias, and to the About form, where SQForce.ProductName becomes Application.ProductName. SQApp points to a project type, not a framework one, so I leave it alone. I still need to check that no other SQDirectory references remain in these files and that nothing named Directory in scope could shadow System.IO.Directory. No new test is needed beyond confirming the build compiles and file listing still honours CatalogCheck.